Clearing the Ctrl-and-select flag on an element does not turn the behavior off. Ctrl presses are still swallowed after the flag is set back to false. Setting the flag to false should stop the interception, so Ctrl presses reach the element again.

Today `CtrlAndSelectFired` runs on every change of the attached flag and always calls `SubscribeCtrlAndClickProperty`, whatever the new value is. The handler it attaches never reads the flag, so once it is attached it keeps marking Ctrl presses handled, even after the flag goes back to false. The existing doc comment admits this. The fix is to branch on `e.NewValue`: subscribe when it is `true`, and call the unsubscribe helper otherwise. Because the branch uses `is true`, a null or non-bool value also unsubscribes, which is the right default. I also need to check that the unsubscribe helper detaches exactly the handler that the subscribe helper attached. Otherwise the fix does nothing.

Setting the flag to true several times in a row could still attach duplicate handlers, unless the subscribe helper guards against that. That needs a look. The sibling `CtrlKeyBehaviorMouseDown` has the same flaw, and I'm fixing it there by detaching before conditionally re-attaching. Both doc comments need rewriting. A test should set the flag to true and confirm a Ctrl-click is swallowed, then set it to false and confirm the click reaches the element.